The segment-highlighting loops in the fillet/chamfer calculator are hard to read. Inside each loop over a polysegment's segments, the arguments for one highlight call are first copied into five throwaway locals, only to be passed straight through. The same clutter appears in both loops. The code should read as a single direct call per segment, with exactly the same highlighting behaviour.

Each loop walks a polysegment from FirstSegment via Next until it gets null, and highlights every segment. Before doing so it assigns bag, firstSegment, the chosen colour's ARGB value, highlightMode and matrix4D to the locals highlightBag, segment, num, mode and transform, then calls FilletChamferCommonCalculator.HighlightSegment with those locals. The aliases add nothing: they are used once and never changed. The colour is chosen by filletingData.StartPoint.IsUndefined, so it is uncalcColor or calcedColor. I'll pass the original expressions inline in both the polySeg1 and polySeg2 loops, keeping the argument order bag, segment, colour, mode, transform.

I considered pulling the colour calculation out of the loop, or merging the two loops into a helper. I'm leaving those for later to keep this change purely local. Evaluating the colour inline per iteration gives the same result as before, because the locals were also assigned on every pass. Matrix4D is probably a value type, so copying it into transform made an extra copy; passing matrix4D directly should not change what HighlightSegment receives. Nothing else needs to change. A test should check that both polysegments' segments are still highlighted with the calculated or uncalculated colour, depending on whether StartPoint is undefined.